The debit-note entry importer builds its pending TpO record in a misleading way. The supplier's name goes in under a branch-name label. The CNPJ is passed without saying whose it is. The import type uses names that no longer match how the other importers describe debit notes with and without advance payment. Pending rows for these notes should clearly carry supplier data and a correctly named import type. The importer's file also imports many namespaces it does not use, and these should go, so it stays readable alongside the other importers.

In ImportarXmlNFeDebitoEntrada, the pending-TpO step calls ImportacaoXmlHelper.MontarPendenciaTpO. When PagamentoAntecipado is set it passes TipoImportacaoXmlNf.NFE_PAGAMENTO_ANTECIPADO, and otherwise NFE_DEBITO. It passes NotaXml.Emitente.Cnpj as cnpj and ExecutarSQL.ObterNome(oidFornecedor, _dbContext) as nomeFilial. The name is looked up from oidFornecedor, so it is a supplier name filed under a branch-name label. Anyone reading the pending record, or the helper's callers, gets the wrong idea of what the field holds. The generic cnpj also hides that it is the issuer's, meaning the supplier's.

The helper now names these parameters cnpjFornecedor and nomeFornecedor. The import types are now NotaDebitoPagamentoAntecipado and NotaDebito. I update the call to those names and leave the argument values and the branch on PagamentoAntecipado as they are. I could keep the old names through aliases. That would keep the mislabel alive in the one place that matters, so I am renaming at the call site instead. One subtlety: NotaXml.Emitente.RazaoSocial and the trailing null stay positional after the named arguments. C# only accepts that if cnpjFornecedor and nomeFornecedor sit in the same positions in the helper's signature as cnpj and nomeFilial did, so I need to confirm that order. Otherwise the call fails to compile, or a reordered call could silently shift the meaning of the positional arguments.

The file's using list has grown well past what the class uses. Workflow, Usuario, Produto, Filial, Fornecedor, Cache, Telemetria, the transaction dispatchers, ZPLPrint, the Hangfire and SAT utilities and the filter namespace all appear to be unused here. I am trimming them and keeping DB, TransactionContext, Logging, Models, Oids, Endereco, the XML import contracts, Parametro, Seguranca, TPO, Utilitarios and its importer namespaces, Utils and Validacoes. Because the class is partial, other parts such as the GravarNotaFiscal part carry their own usings. Removing a namespace from this file cannot break them, but the compiler has to confirm that nothing here still relied on an extension method or type from a removed namespace. The other importers calling MontarPendenciaTpO probably need the same renames and should be checked.

A test should import a debit note without advance payment and one with it. For each, it should confirm the pending TpO record carries the correct import type, the emitter's CNPJ in the supplier CNPJ field and the supplier's looked-up name in the supplier-name field. It should also confirm the razão social still arrives in the following argument.